After restarting a race, whether from the fail screen or through the other restart path that banks the collected coins, the game can come back silent or with reduced sound. Both restarts should always resume with full game audio, just as they already resume normal game speed.

Both restart paths in UIManager do the same reset. The first adds GamePlayController.collectedCoinsCounts to the saved TotalCoins and zeroes playerBIKEControl.reviveCounter; RestartAfterFail skips those two steps. Then each calls SoundManager.SM.unmute() and sets Time.timeScale back to 1. Nothing in either path touches AudioListener.volume. If something earlier, probably the pause or fail flow, has lowered the global listener volume, unmute() does not appear to undo that, so the new run inherits the low volume. I still need to confirm where that volume gets lowered.

I'll set AudioListener.volume to 1 in both methods, next to the timeScale reset, so each restart puts the global state back explicitly. Moving this into SoundManager.unmute() looks tidier, but unmute() may have other callers that should not force the listener to full volume, so I'll keep the change local. The race tests should assert that AudioListener.volume is 1 after the fail-screen restart and after the other restart, beside the existing timeScale and reviveCounter checks.